The adaptive view set's lookup-by-id method has an unreadable name, oOnY. Every caller has to guess what it does. It should carry a descriptive name that says it finds a view by its id, so the call sites that resolve views are easy to read and maintain.

In this file, two places resolve a view through the master view set by calling oOnY with a Guid and null. One is the helper that maps a given view through aIPK(view).iAVy(). The other is the current-view getter, which uses WIJa() and falls back to uODH.DOD9.cOC4 when MasterViews is null. The behaviour is fine. The name hides the intent: it looks up a view by id and probably returns null when none matches, which is why callers elsewhere fall back to DefaultAdaptiveView. I will rename the method on AdaptiveViewSet to FindView and change no logic.

A rename is better than adding a wrapper, because a wrapper would leave two names for one operation. Every call site has to move together, including the editor code, OutputGeneration's EnterAdaptiveView, and the style-cleanup loop. I also need to search for any remaining references, such as reflection or serialized names, though that is unlikely. Existing tests for view resolution should still pass unchanged. The behaviour to pin down is a known id returning its view, an unknown id returning null, and the null-MasterViews fallback.